The converter's ConvertToVNXML silently swallows failures: an empty list or a null item is only logged, so callers think the export succeeded though no file was written. List-valued properties of value types like List<int> also fail. Failures should reach the caller, and such lists should export.

Right now ConvertToVNXML wraps its work in a catch that calls MqEventLog.LogError(ex) and returns normally. An empty source list throws at the first element, and a null item throws partway through the loop. In both cases no file gets written, yet the method returns as if it had succeeded. I'll keep the logging and rethrow with a bare throw, so the stack trace survives and the caller can react. I'll also update the summary comment so it says the error is handed on. ImportTool has the same swallow-and-log pattern around Process.Start and gets the same treatment.

The list branch casts prop.GetValue(obj) to IEnumerable<object>. Covariance doesn't apply to value types, so a List<int> property throws InvalidCastException. Going through the non-generic System.Collections.IEnumerable with Cast<object>() boxes the elements and handles both value and reference types.

Tests should pin down two things. First, converting an empty list throws rather than returning quietly. Second, a type with a List<int> property exports a row whose tSID value comes through.